The cannon's trajectory code keeps two fields named m_fSin0 and m_fSin1. The names suggest they hold sine values. In fact they are angles: they are the start and end of the range that GetPointOnTrajectory interpolates across before taking the sine to get the height on the arc. This misleads anyone tuning or debugging the shot arc. The fields should be renamed so they read as phase angles. Separately, the suck-timer check casts to double for no reason. Behaviour must not change; this is a readability cleanup of the kind being done across the enemy code.

At present, when the target is at or above the source (m_vTarget.fY <= m_vSource.fY), m_fSin0 is set to 0 and m_fSin1 to Pi minus ASin(h). Otherwise m_fSin0 is ASin(h) and m_fSin1 is Pi. GetPointOnTrajectory lerps between the two by fT into a local called fSin, then takes CMath.Sin of that. Every value stored in these fields is an angle in radians: zero, Pi, an arcsine result, or Pi minus one. Nothing stored there is a sine, so the names describe the wrong quantity, and the local fSin makes it worse.

I'm renaming the fields to m_fPhase0 and m_fPhase1 and the local to fPhase. I considered "Angle", but m_fLaunchAngle already exists nearby and refers to something else, so "Phase" avoids a clash and fits how the value is swept through the sine. The fields are probably private, but I still need to search the project for any other reference to m_fSin0 or m_fSin1 before renaming. The existing comment about both ends lying on the curve still holds and needs no change.

In the Loading state, the comparison (double)m_fSuckTimer <= 0.0 becomes a plain float comparison against 0.0f. The timer is clamped with CMath.Max(..., 0.0f), so it reaches exactly zero, and the float and double comparisons agree for every float value. The state transition therefore happens at the same moment.

No behaviour should change. A useful test samples GetPointOnTrajectory at fT of 0, 0.5 and 1 for one target above and one below the source. It should check that the endpoints still land on the curve as the comment describes, and that results are bit-identical to the current code. It should also confirm that the cannon still moves from loading to Aiming once the suck timer hits zero.